The protocol message classes for the recipe service, such as ListOpenPrescriptionsRequest in protocol.v4, use version-specific SecuredContentType wrappers (core.v4, core.v3). This means callers must build a different encrypted-content wrapper for each protocol version. They should all use one shared SecuredContentType, so secured payloads can be built and passed between operations and protocol versions without conversion.

Right now ListOpenPrescriptionsRequest exposes its single required element, SecuredListOpenPrescriptionsRequest, as a core.v4.SecuredContentType. The same holds for the field, the getter and the setter. The v4 relation and prescription messages also use core.v4, and the v3 feedback and create-prescription messages use core.v3. Every protocol version therefore carries its own copy of the wrapper, and callers cannot hand one to a message from another version. I want everything on core.v2.SecuredContentType. That is the type the other protocol messages are being moved to, so the encrypted-content carrier becomes a single type. I will not add adapters or conversion helpers between the versioned wrappers, because that keeps the duplication and only hides it.

Only the type changes. The XmlElement annotation keeps the name SecuredListOpenPrescriptionsRequest and keeps required set to true. The setter still does no null check, and the getter still returns null until the value is set or unmarshalled. Any code that builds or reads these messages with core.v4 or core.v3 types will stop compiling and needs updating, probably including service clients and the JAXB object factories and context registrations. Those still need a look. A test should marshal and unmarshal the request with a core.v2 value and confirm that the element name and content survive the round trip.